Under Mono, when a modal dialog such as the numeric confirmation input is dismissed (by Accept or Escape), the main window and other forms stay disabled afterwards, so the application becomes unusable. Dismissing these dialogs should end the modal session cleanly and re-enable the other windows. Callers must still be able to read the dialog's result afterwards.

Today frmInput_Confirmacion ends its dialog by setting Me.Visible = False. It does this on Escape in KeyUp, where _Ok stays False. It also does it on Accept: when the value is within the inclusive _Valor_Minimo/_Valor_Maximo range, and in the plain branch, _Ok becomes True. On .NET, hiding a form ends ShowDialog. Under Mono, though, hiding leaves the other windows disabled. That is probably the same fault the catalog search hits through frmBusquedas_Form. Calling Me.Close() on a form shown with ShowDialog also ends the modal loop, and it does not dispose the instance. So txtValor and _Ok stay readable, and frmInput_TextBox can still compare frm_Confirmar.txtValor.Text and dispose the form itself afterwards.

_Ok = True is set after Close(). That still works, because Close on a modal dialog only marks it to end and returns. The out-of-range branch keeps the form open with a MsgBox. The same swap belongs in frmInput_TextBox, frmInput_MultiTextbox, frmAcceso_Sucursales and frmBusquedas_Form, and their comments should move from "hide" to "close". A test should pin down that after a selection, the caller gets the chosen record, no messages appear, and the principal window and the child form are both Enabled again.